The recipe panel code works, but parts of it are harder to read than they need to be. The sorted item list uses tuple slots such as Item1 and Item2 where names would say what they are. The tile loop in Show calls the fill image "panel", which reads like the panel itself. A few spots fetch a RectTransform through GetComponent when the image already exposes one, and the cook path copies drawn into an alias for no reason. I want this cleaned up with no change to what players see or how cooking behaves.

Right now the tile builder projects each known id into a tuple of the id and its asset. It drops entries whose asset is null, puts craftable items first, then sorts by LocalizedDisplayName. Every later use reaches into the tuple as Item1 or Item2, including the fallback that picks ids[0].Item1 when the chosen recipe is no longer known. That works, but a reader has to keep checking which slot is the id and which is the asset definition. Naming the elements id and def in the Select makes the filter, the two sort keys and the fallback read directly.

In Show, tileRefs is deconstructed into id, frame, art and panel. The fourth element is the background fill behind each tile; its colour is set to amber for craftable items and dark for others. Calling it panel is misleading, and if the class also has a panel field, the local probably shadows it, which is worse. That needs a look. Renaming the local to fill matches what the tile builder calls the same image. No other local named fill lives in Show, so the rename should not clash with anything.

Kit.Img is passed straight to Kit.Fill through pic.GetComponent<RectTransform>() in both the tile builder and the ingredient cells. Kit.Img probably returns an Image, since the card builder in the companion file calls GetComponent<Image>() on its result, assigns that to cardImage and uses cardImage.rectTransform. If so, pic.rectTransform gives the same RectTransform without a component lookup. I'll confirm the return type before relying on that. In the cook method, variants is only a copy of the reference to drawn. Checking drawn.Count and indexing drawn[variant] directly removes a name that suggests a separate list when there isn't one. The comment saying the drawn recipe is the one cooked still holds. I'm not touching how variant is chosen or checked here.

I considered going further, for example replacing the tuple with a small type or reshaping tileRefs. But the goal is readability without behaviour risk, and named tuple elements get most of the clarity for no structural change. The companion file gets the same treatment: clearer local names for the root canvas and the bag's RectTransform, the card image assigned without an extra GetComponent, and the card gap expressed through Side. That last one should be checked to equal the literal 24 it replaces. Its comment still says 24 units.

A test should pin behaviour, not names. The tile order should stay craftable items first, then by display name, with asset-less ids excluded. When the chosen id is not known and tiles exist, selection should fall back to the first sorted id, with variant reset to 0 and amount to 1. Show should still give a craftable selected tile a 0.45 amber fill and an unselected craftable one 0.13. Non-craftable tiles should get a 0.35 black fill and dimmed art. Cooking should still return early when drawn is empty.